The SQLite database starts empty: when it is created, no users are seeded, unlike the MySQL one, which gets the administrator, professional and other starting logins. Tests and local runs on SQLite therefore have no accounts to log in with. SQLite creation should seed the same initial users as MySQL.

Today the MySQL drop-create initializer builds its list of initial users inside the instance Seed override: administrator, professional and the others, all with the same USER_SETTINGS_XML. It adds them to context.Users and then calls base.Seed. That code is bound to the MySQL initializer instance and its MySQL context. The SQLite drop-create initializer has no Seed of its own, so nothing gets added there. Creating a MySQL initializer from the SQLite side would probably make Entity Framework load the MySQL configuration, so I cannot just reuse an instance.

I will move the list into an internal static AddUsers that takes the shared DatabaseContext base type. Seed will call it and then base.Seed, keeping the same order. The SQLite drop-create initializer will override Seed and call that static member. The create-if-not-exists pair gets the same kind of static AddDefaults. A test should check that a freshly created SQLite database holds these logins with their roles.